When the Nutrient Advantage CSV files have depth columns whose headers carry a unit or different casing, such as "Sample Depth From (in)", the loader fails to find the depth columns. It then builds the merged sample depth from the wrong cells, or from column zero. Such exports should still yield the correct "from-to in" depth. If the depth columns are truly absent, the depth should be left empty rather than filled with garbage.

Today, for each row, the loader grows the array by one slot and looks up "Sample Depth From" and "Sample Depth To" in uniqueHeaders by exact key. The result of TryGetValue is ignored, so a miss leaves the index at 0. The code then reads currentRow[0] for both ends and writes something like "X-X in" into the new slot. Any header text with an appended unit or different case misses, so the combined header keys probably carry units in real files.

I'll match keys with StartsWith and OrdinalIgnoreCase, taking the first hit via FirstOrDefault. That is looser than exact matching but still tied to the expected prefix. If either key is missing, the merged value stays string.Empty, which replaces the silent column-zero read. One caveat: a prefix match could pick an unrelated column that happens to start with the same text, and the dictionary's key order decides which one wins. A cheap tweak is to resolve the keys once outside the row loop, since they don't change between rows. The file probably needs System.Linq for FirstOrDefault, and I should check it's imported. Tests should cover headers with a unit suffix, with different case, and with no depth columns (empty value, no exception).